The mission tests only cover part of what the level's missions do. The tape run now asks the rider to pick up three things, a tape, its case and a sticker, and each is picked up in a different way. The tests still only check the single tape. They also do not check several other things:

- that the items stay hidden outside the mission;
- the target count the dialogue shows;
- that a mission with no time limit can be abandoned from the pause menu;
- which marker a giver shows (story or side mission).

I want tests that pin down each of these behaviours so that regressions show up.

Today the in-order goals test walks through the tape run with one collectible. It skips the lesson through the console, accepts at the giver, and checks that the drop zone does nothing before goal 0 is done. Then it teleports onto the tape spot and checks that the tape is collected and the mission completes at the drop spot. The level setup now builds three items for that first goal. The tape has its own trigger. The case is a SkateCollectibleExtendable that waits in its pickup zone. The sticker is given by a separate TriggeredSkateCollectible. So the test has to read all of collectionItems for goal 0 rather than index 0, and visit TapeSpot, CaseSpot and StickerSpot in turn.

Inside that loop I assert that goal 0 is still incomplete before each teleport. That way, picking up one or two items cannot finish the goal early. After the loop every item must report HasBeenCollected, and only then is the goal complete. I also want the items' visibility to follow the mission. They should be inactive before acceptance, active once the mission starts, and inactive again after the mission is saved as complete. While the mission runs, the dialogue variable target_amount1 should read "3", since that is what the offer and HUD text draw on.

The timed-mission test currently plays the lesson through by hand (submit, wait, ollie, screm) just to reach the tape run. That lesson walk-through is already covered by the giver/ollie test. Skipping ollie_lesson from the console, as the in-order test does, makes this test only about the timer and the retry. Its name no longer needs the "only a timed mission" contrast, because that contrast becomes a test of its own. That new test accepts the lesson, which has no time limit, and waits well past any timer. It then checks that the lesson is still the current mission. It opens the pause menu, moves down one entry, submits, and submits again, probably to confirm the end-mission choice. After that no mission may be active, the lesson must not be saved as complete, and the screen must say "Mission failed". The exact menu steps depend on the pause menu's layout and still need a check against the real menu.

For giver markers I add a small static helper next to the existing lookups. It finds the active MissionGiver whose MissionName matches and reports whether its "Story Marker" and "Side Marker" children are active. If no giver matches it returns (false, false), so a missing giver fails the assertion rather than throwing. I fold this into the toggled-objects test rather than write a separate one, because that test already steps through the same states. At the start the lesson giver should show the story marker only. Once the lesson completes, the tape run's giver should show the side marker only. This needs the level to give each giver those two children with exactly those names, which I still need to confirm in the setup.

The new file-level dependency is PixelCrushers.DialogueSystem, needed for DialogueLua. The level setup also drops its MiveNix import, and adds CaseSpot and StickerSpot next to TapeSpot and DropSpot. The tests rely on those positions rather than on coordinates of their own.

What the tests should pin down overall:

- partial collection does not complete an in-order collect goal;
- all three pickup styles count toward the goal;
- the items show only during the mission;
- the dialogue target count is 3;
- an untimed mission never ends on its own, but abandoning it from the pause menu fails it without saving;
- a giver shows the marker that matches its mission type.